When orders are passed on, the AutoWriteM routine in frmNewProcess writes one certificate-material row per tooth kind. It opens its own SqlConnection and builds a SqlCommand by hand, unlike the rest of the form, which goes through the shared parameterized query helper. The write should use the project's standard helper, so the form stops depending on SqlClient and one place owns connection handling.

For each MID, AutoWriteM reads grouped rows from MDetail through ParamTable using positional @p0. For every group it then opens a SqlConnection by stripping "Provider=sqloledb;" from strConStr, adds named parameters with AddWithValue, and inserts into CertificateMaterial. That is the only reason the form imports System.Data.SqlClient. The same boilerplate repeats across several forms, so connection-string handling is duplicated in many places. I'll switch the insert to ParamExecute, which follows the @p0 convention ParamTable already uses, and drop the import. I'm not writing a local helper, because the other forms are moving to the shared one in the same pass.

The one real risk is argument order. The positional list must map @p0 through @p6 to MID, ToothKind, Material, Color, Num, the trimmed dept text and the operator name, in the order the column list expects. ToothKind keeps its & "" coercion. Material and Color come back through Isnull in the select, and Num is a count, so DataRow values can be passed straight through. I still need to check that ParamExecute infers types from boxed DataRow values as AddWithValue did, and that it opens and disposes its connection for each call. A test should insert one row per ToothKind group with the right material, color, count, trimmed Dept and Operator, and a non-null OTime.